Several sheet application services (the slow-moving return request service LliaoBackAppService, plus LliaoOutAppService, OOAppService and MKAppService) each carry their own copy of the same logic. That logic covers the branch-area filter that applies the base area conditions only when the query type is "0", the trivial master DTO construction, and detail loading that validates paging arguments, loads lines by SQL, sorts in memory and counts every line. Keeping these copies in step by hand invites drift. The shared behaviour should be defined once per service family, and the hand-written service files should keep only what is specific to each sheet. Observable behaviour must not change.

Today LliaoBackAppService declares its base class, BaseBusinessAppService over the Lliao back DTOs and t_ms_sheet_master/t_ms_sheet_detail, directly in this partial part. It also overrides three members. CreateBranchAreaWhereExpression reads "type" from queryParams, defaulting to an empty string. For "0" it adds the base area expressions; for anything else it returns an empty list, so areas are unrestricted. GetMasterDTO simply returns a new LliaoBackMasterDTO. GetDetails throws ArgumentNullException for an empty sheetNo and ArgumentOutOfRangeException for a negative pageIndex or a pageSize of zero or less. It then fills a list from GetDetailBySql, treating null or empty as no lines, applies OrderByDetailDTOList with sort and asc, and sets total to the list count.

The same three overrides appear almost word for word in LliaoOutAppService, OOAppService and MKAppService. MKAppService is the exception, because its GetMasterDTO does real work. That repetition is the need. None of these bodies depends on anything sheet-specific except the DTO types and the class's own GetDetailBySql. So they belong in a part that can be produced or maintained uniformly, not re-typed in every service.

My plan is to strip the base-class declaration and those overrides from this hand-written partial, leaving it as a plain partial class with its custom filter expressions and whatever else remains. The other partial part of LliaoBackAppService then has to declare the base class and supply the three overrides unchanged. The remaining overrides here, such as the branch filter near the top, still need the base class in order to compile. I keep the base list out of this part so it is stated in one place. The alternative the code suggests is lifting GetDetails into BaseBusinessAppService itself. I'd rather not, because it calls the per-class GetDetailBySql, which the base does not declare, and changing the base would touch every other derived service. For OOAppService and LliaoOutAppService the class must also become partial. For MKAppService only CreateBranchAreaWhereExpression and GetDetails move, and its custom GetMasterDTO stays.

The edge cases to carry over exactly are these. A missing "type" key behaves like a non-"0" type. A null result from GetDetailBySql gives total 0. The exception types and parameter names stay the same. The LliaoBack copy uses Common.Message.ArgOutOfRange while the others use Message.ArgOutOfRange, and whichever part now holds the code must resolve the same message. I also need to make sure no service ends up with a duplicate override, or with none.

Tests should pin several behaviours. Type "0" yields the base area expressions and other types yield an empty list. Invalid sheetNo, pageIndex and pageSize raise the same exceptions. Details come back sorted according to sort and asc, with total equal to the number of lines, including the empty case. GetMasterDTO still returns a fresh DTO for LliaoBack, LliaoOut and OO.